Several identifiers across the report UI code are misspelled: for example `fileExtsions` in the file helper methods, `findeItems`, `itemReporot`, `fileds`, `displyName` and `dtArrar`. They make the code harder to read and search. The public helpers `GetFileName` and `GetFiles` also expose the misspelled parameter name in their signatures and XML docs. Please correct these spellings throughout. Behaviour must stay exactly the same; this is a readability cleanup only.

In this helper class, `GetFileName(string dir, string fileExtsions)` builds a search pattern of "*." plus the extension and returns file names without extension. `GetFiles(string dir, List<string> list, List<string> fileExtsions)` filters files by whether the list contains `Path.GetExtension(file)` when the list is non-empty. It then recurses into each subdirectory, passing the same list along. The only problem is the spelling of `fileExtsions`. I rename it to `fileExtensions` in both signatures, in the `<param>` doc tags, in the pattern concatenation, in the `Contains` filter and in the recursive call. I leave the logic alone. The one detail to keep is that the recursive call passes the renamed parameter, otherwise it will not compile. Because this is a parameter name, any caller that passes it as a named argument would break. I still need to look for callers like that, though callers probably pass it by position.

The same cleanup applies in the other files. In the BLL I rename `findeItems` to `foundItems`, `fileds` to `fields`, `displyName` to `displayName` and `dtArrar` to `dtArray`. In the UI I rename `itemReporot` to `itemReport`. All of these are locals or loop variables, so they carry no risk outside their own scope. Every use inside a scope has to be renamed together. No new behaviour needs testing. A successful build, plus checking that `GetFiles` still filters by extension and recurses, is enough to confirm nothing changed.